The almanac server download URLs for GPS, GLONASS, Galileo, BeiDou and NavIC should always carry the date as a Gregorian yyyy-MM-dd value, such as date=2024-02-05. Today the date follows the machine's current culture. On systems whose culture uses a non-Gregorian calendar, such as Thai or Saudi Arabic, the year comes out wrong and downloads fail. URLs must be the same on every machine.

Each URL method in AlmanacServerDownloader builds its URL with a plain interpolated string: BaseUrl, a constellation path, then `date={almanacDate:yyyy-MM-dd}`. Plain interpolation formats with the current culture. The custom pattern fixes the field order and the hyphens, but the culture's calendar still decides the year, month and day. Under th-TH the Buddhist calendar turns 2024 into 2567. Under ar-SA the Um Al-Qura calendar gives a Hijri date. The server then gets a date it can't match. The comment above GPSDownloadUrl already says the pattern is invariant, so the code should do what the comment claims.

I'll wrap each interpolation in FormattableString.Invariant rather than switching to almanacDate.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). It keeps the existing interpolated shape of all five methods, including the single entry in BeiDouDownloadUrls, and it needs no extra using. BaseUrl is inserted as-is either way. A test should set CurrentCulture to th-TH and then ar-SA, call each of the five methods for a fixed date like 2024-02-05, and assert the exact URL ending in date=2024-02-05. It should restore the culture afterwards.